Every stage test class keeps its own private copies of two small helpers. One repeats a tap on a named button a set number of times. The other asserts that a stage was cleared and that the clear stamp is showing. The copies have drifted apart. Some take a single name and count, others take several pairs. The Stage 16–20 version also waits three seconds before checking, and the Stage 21–25 tests write the two assertions out by hand. I want one shared version of each, the same in every stage suite, so new stage tests stay short and behave alike.

In this class, `Taps(name, times)` returns the string "tap " + name repeated `times` times. The tests chain calls with `Concat(...).ToArray()` whenever a lock needs several buttons, as in stage 19's WordBtn0/1/2 sequence. `AssertCleared(stage)` runs `Play.Then("wait 3")`, then asserts `Play.Cleared(stage)` and that `GameObject.Find("ClearStamp")` is not null. `Tilts` builds the tilt/untilt pairs for stage 16 and is used only here.

The sibling classes show the drift. Stages 11–15 has the same single-name `Taps`, but its `AssertCleared` does not wait, because its routes already end in "wait 3". Stages 6–10 has a params-of-tuples `Taps` and a non-waiting `AssertCleared`. Stages 21–25 has the single-name `Taps` and inlines the two asserts. Because of these differences, an assertion that looks identical in two files does not mean the same thing. Here, the clear check hides a three-second wait that the reader cannot see.

I'll put both helpers on `Play`, next to `Run`, `Then` and `Find`. For the tap helper I'll take the tuple form from Stages 6–10. It covers the single-button case as `Play.Taps(("BeetBtn0", 6))`, and it removes the `Concat` chains, because one call can list several (name, count) pairs in order. A single-name overload is not worth keeping alongside it. For the cleared assertion, the shared version should only assert and never wait. That is already how most callers use it, and a built-in wait would make the suites that wait in their route wait twice. So in this file I'll move the "wait 3" into the final `Play.Then` of each of stages 16 to 20 and call `Play.AssertCleared(n)` after it. The total time the game runs before the check stays three seconds. The wait simply sits in the visible route, as it does in the other suites.

The tuple version needs care in a few places. The expansion must keep the order of the pairs, and within each pair it must keep the repeats together, since these are combination locks and the order matters. Repeating the same button in two separate pairs must also work; stage 7 does this with PatternBtn2. A count of one or zero should work with no special handling. The return value must stay a `string[]` so that it still passes to `Then` and `Run` and slots into `Steps` and the `Concat` expressions used for the stage 22 prefix and stage 7.

Outside this file, the shared helpers have to be added to `Play`. Every stage class drops its private copies and calls through `Play`, and Stages 21–25 swaps its inline pairs of asserts for the shared call. `Tilts` and `Steps` stay local, since each is used by only one class. I should also check the `using` lines here. `System.Linq` is still needed for `Tilts`, but this file probably no longer refers to `GameObject` directly, and other suites I haven't opened yet probably have copies too.

To test this, the existing stage tests are the main check. Each should still reach its clear with the same steps as before. A small direct test of the tap helper is worth adding: given a few pairs, it should return the expected tap strings in the expected order, and an empty list should give an empty array. That test would also catch any later change that reorders or merges the pairs.